The form that loads the higher-moments analysis settings no longer builds against the case mirror's higher-moments row: it reads the portfolio value, threshold and VaR threshold under field names the row does not use. Opening a case should again fill those three controls from the stored values.

When a case loads, the form dereferences hm_analysis and copies three doubles into NumericUpDown controls via Convert.ToDecimal. It reads them as portfolio_value, pol_threshold and var_loss_threshold. The mirror now keeps the higher-moments data as a native HigherMomentsAnalysisRowStruct behind a pointer. That struct's fields are probably named m_portfolio_value, m_threshold and m_var_threshold, so the form's reads no longer resolve. I still need to confirm those names in the struct declaration.

I will change the form to match the struct rather than rename the struct. Its field names are probably shared by the document helper that fills the row and by the code that writes it back on close. The cash-flow helper's move to its struct's names points the same way. The mapping is the real risk: the VaR threshold must go to m_nmr_var_threshold and the plain threshold to m_nmr_threshold. The existing note that stored values must fall inside the ranges set in DoOnFormActivate still applies. A test should open a case with distinct stored values for all three fields and check that each control shows its own value.